Two problems show up in the stored procedures embedded in our resources. First, when an existing receipt (FISLER record) is saved again, its group value is never written back. Edits to a receipt's group are lost, while new receipts keep theirs. Second, the stock movement list for a product is shown in an arbitrary order. Its running balance is computed over that same unpredictable sequence, so the balance column can jump around and not match the real chronology of movements. Updates should keep the group, and the movement list with its running balance should follow the order in which movements were recorded.

The receipt save procedure branches on whether the receipt already exists. The update branch of FISLER sets fis_cari_id, fis_depo_id, fis_tip, the KDV and yekun totals and so on, but fis_grup is missing from its SET list. So an edit silently keeps the old group. The fix is to add fis_grup = @fis_grup to the SET list right after fis_tip. The procedure already receives @fis_grup, probably because the insert branch uses it, but I should confirm the parameter is declared before relying on it. The SQL is stored as a concatenated C# string with escaped CR/LF and tabs, so I keep the same escape style and avoid breaking the string literal.

In STOK_HAREKET_GET_LIST, rows go into #STOK_HAREKETLERI with row_number() over (order by (select NULL)). That numbering is nondeterministic. The cursor that accumulates @onceki_bakiye then reads the temp table with no ORDER BY, and the final select joined to STOK_HAREKET_TIP has no ORDER BY either. Because of that, the running balance has no defined sequence. I will number rows by stokh_kayit_zamani, order the cursor by sira_no, and order the output by h.sira_no. That way the numbering, the balance walk and the display all agree. Ordering only the final output would not be enough, because the balances would still have been computed in a random order.

I assume the id generated here ends up as sira_no in the temp table, which is worth a quick check. Ties on stokh_kayit_zamani remain possible, and their relative order would still be arbitrary. Adding stokh_id as a tiebreaker might be wise, but I'll keep the change minimal for now. Tests should pin down two things. An updated receipt should persist its new fis_grup. A product with several movements inserted at known times should return rows in time order, with a monotonic sira_no and correct cumulative balances.